Releasing part of an inventory hold through ExecuteUnHold lowers the held quantity, but nothing in inv_hold_detail shows who released how much or why. The reason code the caller sends has no record. An unhold should leave a detail line on the hold that holds the released quantity, the reason code and the acting user, so partial releases can be audited.

Today the unhold test posts one line to ExecuteUnHold with UNHOLD_QTY 1 and checks only IS_OK and the effects on inventory: HOLD_QTY on the lot and location line drops from 4 to 3, and INV_QTY stays at 10. The model for inv_hold_detail carries only HOLD_ID and LINE_ID, so the detail table has nowhere to hold an unhold's quantity, user, date, reason or sync flag. I widen the entity with UNHOLD_BY, UNHOLD_DATE, UNHOLD_QTY, UNHOLD_REASON_SC, UNHOLD_REASON_DESCR and IS_EDI_SYNC_FLG. The unhold path then has to write one detail row per release, keyed by HOLD_ID with a new LINE_ID. Going by the model's summary, InvFunction probably fills these columns and InvHoldService.SaveInvHoldDetail maps InvHoldDetailEditDTO onto the row, but I still need to check how that DTO is fed from the unhold input.

For the test, I add HOLD_REASON_SC "OK" to the unhold request. After the release I read inv_hold_detail by the hold's DATA_ID and assert there is exactly one row, with quantity 1, reason "OK" and UNHOLD_BY "admin", which is probably the test host's user. Using Assert.Single also catches a duplicate write. I compare the three values as a single tuple so a failure shows all of them together. I leave the date and sync flag unasserted because they depend on the clock or the environment.